The questions tests read and parse the questions JSON on their own, through a private loader. The scene-driven interface tests and the console runner need the same questions data. I want one shared place to load it, so every host reads the questions the same way. Otherwise the loading logic gets copied and can drift apart.

Right now QuestionsMapTests has a private static Load() helper. It creates a QuestionsMap through ScriptableObject.CreateInstance and overwrites it with JsonUtility from Data/Questions.json under AppContext.BaseDirectory. The new Scenes host class builds the Interface and TestScene scenes, and it needs that same map. So I'm moving the loader there as LoadQuestions, exposed through a static readonly Scenes.Questions field. The tests then use Scenes.Questions, and the File, Path and AppContext usings are no longer needed here, so System and System.IO go.

The catch is that the map becomes a single shared instance, not a fresh one per test. That is fine if the tests only read it. GetAllQuestionsGivesUnusedFirstThenFillsToTwentyWithUsed depends on PlayerPrefs, which it clears, and not on map state. Still, I should check that no test or scene code mutates the map's question lists. The existing assertions stay as they are: full ordering with nothing used, "Verbul" for filter 3, index 2 found for filter 4, and -1 for an unknown TestsItem. They now prove that the shared loader yields the same data.